The using block at the top of this Eco.Mods.TechTree file has a duplicated import of Eco.Gameplay.Skills and imports that appear to be unused, so builds show warnings. Tidy the imports so the file compiles cleanly and behaves exactly as before.

The using block lists Eco.Gameplay.Skills twice, once near the Research and Stats imports and again near Tooltip and TextLinks. C# flags a repeated using directive with a warning, and that adds noise to every build. I'll keep the first occurrence, since it already sits in its natural place among the other Eco.Gameplay namespaces, and drop the second. Eco.Gameplay.Property and Eco.Gameplay.GameActions look like leftovers too: the property types this file uses probably come through Eco.Gameplay.Property.Ownerships, which stays.

Removing a using is only safe if nothing in the file still resolves through that namespace. Sorting or regrouping the whole block would also remove warnings, but it would make the change harder to review, so I'll only take out these three lines. There is no runtime behaviour to test. The check is that the project still compiles with no new unresolved-type errors and no warnings about repeated or unused usings for these namespaces. If anything fails to resolve, that import is still needed and goes back.